The exchange station script is hard to read. Several methods copy `userid` into short-lived local aliases (`tempIndex`, `i`) and then index `m_data.exchangeInfoPro` through those aliases. `UpdateError` also builds a red/blue name string that it never uses. Readers have to confirm that each alias really equals `userid` before they can trust the error and timing logic. I want these methods to read plainly, indexing by the station's own id, with nothing unused left over. Behaviour must not change at all: the same error text, flags and duration timing as today.

The status-checking method in this script builds an `info` string from the station's `exchangeInfoPro` entry. It checks the arm error code, the RFID state, actions that have run for 10 seconds or more, motor temperatures above `TempAlertVal`, an unreset push motor, and emergency stops. Depending on whether `info` is empty, it sets `statuserror` to `hasError` or `noError`, posts a short pointer through `EnvWidget.AddError`, and sets `hasSupplyException[userid]`. All of those reads go through `tempIndex`, a copy of `userid` made at the top. The closing block, though, already writes `hasSupplyException[userid]` directly. So two names for the same index sit side by side in one method. The duration-tracking method does the same thing with `var i = (userid);`. It compares `status` with `RunningState`, adds `Time.deltaTime` while the duration is below 10000f, and on a state change copies the new state and resets the duration to 0.

In `UpdateError`, a `tmpName` string is set to 红 or 蓝 from `userid`. Nothing later in the method appears to use it, so it is noise, or at best a leftover from an older message format. Before I delete it, I still need to read the rest of `UpdateError` to confirm it is never referenced. If it is used, removing it would not compile, so the build will catch that. The other method keeps its own `name` variable, because that one does feed the `string.Format` call.

I could wrap `m_data.exchangeInfoPro[userid]` in a single local, which would shorten every condition. But the entries may be value types. If they are structs, a local copy would silently break the writes to `statuserror` and `status_durtion_time`. Using `userid` directly matches the direct indexing already in this file and avoids that trap. Writing the full index each time is verbose but unambiguous. I am making a similar small inlining in the pawn manager's `CreatePawn`, where a temporary `GameObject` only exists to call `GetComponent<MapPawn>()`.

The one thing that could make the aliases meaningful is `userid` changing partway through a method. These methods probably run on Unity's main thread, and nothing between the alias and its uses assigns `userid`. So reading the field each time yields the same value as the snapshot. It is worth a quick search to be sure nothing else writes `userid` during an update. The early returns stay where they are and still run before any indexing: the null check in `UpdateError`, and the guard at the top of the status method. Out-of-range or null entries therefore behave as they do now.

Nothing else has to change. The message texts, the 10f and 10000f thresholds, the enum comparisons and the `GetEnvId()` calls all stay exactly as written. Only the name used for the index changes. I will read the resulting `if` chains once more to make sure every `tempIndex` and `i` occurrence became `userid`. A partly converted chain would not compile, but a stray reference to some other variable could.

A test should pin down that behaviour is identical. For a given `exchangeInfoPro[userid]` with, say, a nonzero `ArmErrorCode` and an overheated roll motor, the station should get `hasError`, `hasSupplyException` should be set, and the red or blue pointer should be posted. A clean entry should clear both flags and post an empty error. For timing, the duration should accumulate while `RunningState` stays the same and stop accumulating once it reaches the 10000f cap. It should reset to 0 when the state changes, for both station ids.